The passive-handling code still compares `passiveData` fields against the old enum names: `PassiveCoreTypes`, `BlinkEventTypes`, `FVTypes` and `GearPassiveSpecNames`. The data layer now reads its tables from JSON, and its row classes type those fields with the enums that the rest of the data code uses. The passive logic should compile against those field types and keep behaving the same way: checking core type, blink, owner and target force velocity, and gear upgrade.

This file checks several passive fields against their "None" values before acting. It skips core-type checks when `CoreType` is none, skips `ChangeBlink` when `AppliedOwnerBlink` is none, builds an `FVInfo` only when `AppliedOwnerFV` or `AppliedTargetFV` is set, and upgrades gear only when `Gear` is set. The comparisons use `PassiveCoreTypes`, `BlinkEventTypes`, `FVTypes` and `GearPassiveSpecNames`. The data classes now share one set of enums. `CoreData` exposes `CoreTypes`, and I expect `PassiveData` to type these fields as `CoreTypes`, `BlinkNames`, `FVNames` and `GearNames`. The old comparisons then no longer match the field types.

I am retargeting each comparison to the enum that the field now uses, and I keep every `None` guard in place. I'm not adding casts between old and new enums, because that would hide a mismatch if the members are numbered differently. `FVInfo.SetUp` and `GameApp.data.gear.Upgrade` receive these values directly, so their parameter types still need a look to confirm they take `FVNames` and `GearNames`. A neighbouring helper gets the same kind of rename from `PassiveConditions` to `PassiveConditionTypes`. A test should load a passive with each field set to None and to a real value, and confirm that blink, force velocity and gear upgrade fire only in the second case.